In the user-groups code, the loops over groups use a single-letter variable `k`, which gives no hint of what it holds. Readers have to work out that each item is a group. Rename it so the loops read clearly, with behavior left exactly as it is.

Two loops walk `Groups`. One is in the deserialization path after `UsersDeserialzer.Execute`, where every user in a group gets its `Group` set to the group's `Name`. The other is under `_userGroupsLock`, where the first user whose lowercased `Name` matches the lowercased `userName` is returned. Both call the loop variable `k`, which says nothing about what it is. The inner user variable is already `u`, and `usr` holds the deserialized result, so `k` is the only name here that hides its meaning. I'm renaming it to `group` in both places.

This is purely a rename. The iteration, the case-insensitive comparison, the `FirstOrDefault` lookup and the locking all stay the same. I need to check that no `group` identifier already exists in those scopes. `Group` as a property on `u` is capitalized and a different symbol, so it doesn't clash. No tests need to change. Existing tests on user lookup and group assignment should pass unchanged.